In the character setup of GameProcessController, each of the four color slots (red, blue, green, yellow) loads its character's serialized stats into a local variable named with a single meaningless letter: a, c, e and h. The gaps between the letters make it look as if more slots existed once, and readers have to trace each block to learn what the letter holds. Rename these locals so each name says which colored character's stats it holds. Behavior must stay exactly the same: the same stats, panels, spawns and animators.

Right now, for each color the setup code checks whether the PlayerPrefs key for that member ("MemberRed", "MemberBlue", "MemberGreen", "MemberYellow") is greater than -1. If it is, the code fetches a ChydikiSerialized entry from ChydikireedSerialization.ChydikiSet.ChydikiSet at that index. It runs the entry through GameLogicprovider.GetChydikStatForlevel and then reads _bomb, _rangeBomb, _dmg, _needCollectedForBomb, _name and _lvl into the per-color fields and the info panel. The local holding that entry is called a for red, c for blue, e for green and h for yellow.

The single letters carry no meaning. The skipped letters (b, d, f, g) hint at locals that may live elsewhere in the method or did at some point. That makes the blocks hard to scan and easy to mix up when editing one color. There is no bug here, only a naming problem, so the fix is a plain local rename.

I'll call them redChydik, blueChydik, greenChydik and yellowChydik. These match the color prefix already used on the fields they feed, such as redType, dmgForBlue, valueForGreenCollected and yellowRange, and the Chydik stem used by ChydikiSerialized and GetChydikStatForlevel. The code itself suggests a bigger option: fold the four near-identical blocks into one helper that takes the color and the PlayerPrefs key. That would remove the duplication. But each block writes to different fields, sets a different ColorBomb flag and assigns a different animator on myAnim, so a helper would need out parameters or a per-color struct. That is a behavior-sensitive refactor and not what is being asked, so I'm keeping the structure as it is and changing only names.

The main thing to check is that the new names don't clash with anything else in scope. They must not shadow a field or collide with other locals in the same method, for example whatever may be named b, d, f or g, or any existing redChydik-style member. I'll search the class for those identifiers before renaming. Each rename has to cover every use inside its block: the declaration, the reassignment from GetChydikStatForlevel, and all the field reads, including both arguments passed to SetValueForColorPanel. If one old letter is missed, the code either won't compile or, worse, reads another block's variable if that letter is still in scope. I'll also keep the declared type as ChydikiSerialized rather than switching to var, so the diff stays minimal.

Nothing outside these four blocks needs to change. The names are method-local, so no other file or serialized Unity data refers to them. Inspector bindings and scene references only see fields, and no fields change here.

The existing gameplay is the real check. With each member key set to a valid index, the panel for that color should show the same name, damage, bomb type and level. The range, damage and collection-threshold fields should hold the same values, and the ColorBomb flag should be set only when the bomb type is ColorCubeBomb. With a key at -1, that color's block should stay skipped. A quick play-mode run with all four slots filled, plus one with a slot empty, would confirm that nothing shifted.